The HID bridge length byte (0x82 plus count minus 1) has a different, misleading name in each write routine: W4_add here, v and Command_ID elsewhere. Readers cannot tell it is one protocol field. Give it one clear, consistent name everywhere so the code is easier to follow.

In this routine the value put into Data[1] for the HID bridge starts at 0x82 and has count minus 1 added, so a count of 3 gives 0x84. It is held in a variable called W4_add, which says nothing about its role. The sibling routines store the same quantity as v and as Command_ID. Command_ID is the worst of the three, because the byte is a length and not a command. The comments already call it the length byte, so I am renaming the variable to length_byte in all three places. That makes the code agree with its comments and makes the shared rule easy to grep.

This is a pure rename. The arithmetic, the byte casts and the 0xE0 branching stay as they are. I also adjust the comment that mentioned W4_add. The special case for a count of 3, where an extra 0x00 is inserted and the length byte is 0x85, is not touched. No behavior changes, so existing tests of the packet bytes should pass unchanged. If any test exists, it should pin down that a count of 3 yields 0x84 in Data[1].